Several traps in the trap room don't play by the rules they show the player. A low percentage roll on the MP-cost trap can still pass because the hero's MP is added to it. The 12-sided-die trap lets a total pass that its rule calls a failure. One trap takes far more HP on failure than it says. The space-cage trap text names Knowledge when it actually tests Magic. With a dead hero in the party, the group-sum traps never apply their penalty. Each trap should resolve exactly as its description says.

The trap script picks one of several traps. For each trap it shows a rule in Trap_narrative, then resolves rolls against thresholds. In several places the code and the text disagree. The MP-cost trap rolls Random.Range(0, 100), charges 1 MP, and fails when number + Judging_ability_value <= 20. The ability value there is MP, so a hero with lots of MP can never fail. A comment even presents adding MP as the rule. The fix is to compare the roll alone, number <= 20, and drop that comment. The MP value stays loaded and displayed, but it no longer decides the result.

The 12-sided-die trap fails at number + Judging_ability_value <= 12, and a comment calls 12 the check. The stated rule uses a higher bar, so I make the failure bound <= 14. A total of exactly 14 then fails, as "not greater than 14" requires. The space-cage narrative says 單體角色知識 even though the trap is a 魔力判定, so that line becomes 單體角色魔力. The separate trap that subtracts 4 HP and 3 MP on a failed roll should cost 1 HP. MP stays at −3 and completed[i] = 2 is unchanged.

The group traps with sum thresholds of 40 and 38 are the subtler case. Their penalty is guarded by every completed flag being 0, so it does not repeat every frame once the flags are set to 1. A dead hero's flag is already 1, though, so with anyone dead the condition is never true. The party takes no damage, and the exit state likely never reaches what it should. Special-casing dead heroes in that long conjunction is clumsy. Leave already becomes 1 the frame after the flags flip, so guarding on all <= threshold && Leave == 0 gives the same once-only behaviour and ignores the dead hero's flag. I still need to confirm that Leave starts at 0 and is not set earlier or reset somewhere, or the penalty could be skipped or applied twice. I'll rewrite the comment to explain the Leave guard.

None of this needs new structure. It is thresholds, one damage value, one string, and a guard. Other scripts are being adjusted alongside, but they don't affect this logic.

Tests should seed Random so each trap and roll is known. They should check:
- the space-cage text contains "單體角色魔力 + 擲出數值 > 9", and rolling until each hero succeeds eventually enables Back_Map;
- a low roll on the MP-cost trap fails even with 80 MP, and MP drops by exactly 1;
- a 12 plus Magic 2 on the die trap fails, with the stated HP loss;
- the fixed trap costs HP −1 and MP −3;
- both group traps, with one hero dead, apply their HP penalty to living heroes once and make Back_Map interactable.